Hovering over a repair jobcard row in the grid shows no comment popup, and it may throw if the hovered object is something else. Getting the selected objects can also pull the wrong rows or stop early. Repair jobcard comments should display like other rows' comments, and the selection should return the expected objects.

In the hover handler, the fallback catch branch hard-casts o to RaldeVik.Cache.RepairJobcardWrapper and sets the popup text. Unlike the path above it, it never sets pop.Location or pop.Size and never calls pop.Show(), so the comments for a repair jobcard never appear. A hard cast inside a catch block also throws again when o is some other type, and nothing handles that. I'm switching to an `as` cast with a null check, and inside that branch I set the location to l, the size to 250 by 250, and show the popup. Anything that isn't a jobcard then just gets no popup.

In the selection loop, each object is read through dataView[(int)rowSelection[x]]. I'm changing that to index dataView by x directly. I infer that rowSelection holds values that aren't dataView positions, so the double indexing picks the wrong rows or hits the catch and breaks out of the loop. I still need to check what rowSelection holds and where the loop bound on x comes from, so that x stays inside dataView. A test should hover over a repair jobcard and check that the popup shows its order id and comments. It should also check that the selected objects come back in dataView order.